The help window's topic builders have numbered names such as BuildFinalHelp3 through BuildFinalHelp20 and BuildControlHelp1 through BuildControlHelp4. These names say nothing about the topic each one builds. Anyone wiring a topic to a navigation entry or a search hit has to open each method and read its title to find the right one, and mix-ups are easy. Each builder should instead be named after the help topic it produces. The rendered help content, the topic order and the behaviour must stay exactly as they are.

Right now every builder in HelpWindow has the same shape. It appends a TopicTitle, then pairs of Sub and Body elements, to ContentPanel. The doc comment says builders add their children one after another and never clear the panel, so a caller that wants only one topic must empty ContentPanel first. Only the method names are wrong. BuildFinalHelp3 writes about reconnect and disconnect recovery, BuildFinalHelp4 is "Channel Modes, Key & User Limit", BuildControlHelp1 is "Dashboard: AI Setup & Channel Summaries", and so on. The numbers probably record the order in which the topics were written, not what they contain, so the names give no hint when dispatching to a topic.

My plan is a pure rename. Each method gets a name built from its topic title plus a Help suffix. For example, "Kick, Ban, Voice & Operator Shortcuts" becomes BuildKickBanVoiceOperatorShortcutsHelp, and "Tor, Proxy & Private Media Loading" becomes BuildTorProxyPrivateMediaLoadingHelp. Tying the name to the title is the simplest convention a later reader can check: look at the TopicTitle string and the name should match. I'm not merging the builders into a data-driven table. That would change far more code, and the shared doc comment and the ordering comment in the reconnect builder are written around separate methods. I'm also not adding a mapping comment from numbers to topics, because that would leave the opaque names in place.

Some titles need care so the names stay valid identifiers and readable. "Channel Protection: Overrides, Templates & Import/Export" drops the colon, ampersand and slash, becoming BuildChannelProtectionOverridesTemplatesImportExportHelp. "Server Notices, WALLOPS & IRCop Traffic" becomes BuildServerNoticesWallopsIrcOpTrafficHelp, in Pascal case rather than all caps. The reconnect builder gets BuildReconnectDisconnectConnectionRecoveryHelp. I have to make sure no two new names collide with each other or with builders elsewhere in this partial class, since other partial files may already use similar descriptive names.

The bodies must not change. Every TopicTitle, Sub and Body string, and the order of the Add calls, stays byte-for-byte the same. The ordering comment in the reconnect builder still applies unchanged.

The other part of the work is outside these methods. HelpWindow is a partial class, so the call sites are probably in another file: a topic dispatch table, a switch over topic keys, or a search index that invokes the builders. Every reference to the old names must be updated. Otherwise the build fails, which is loud but easy to fix. A worse risk is any reflection or string-based lookup using names like "BuildFinalHelp7", which would fail silently at runtime. I'll search the whole project, including XAML and resources, for the old names before finishing.

A test should check that each navigation entry or topic key still produces the same TopicTitle as before. For instance, it could select each topic, clear ContentPanel, invoke the builder, and assert that the first child's title text and the total child count match. It should also confirm that no topic now renders empty or with the wrong content, which is how a missed or swapped reference would show up.